Across the data connector and store code, several methods put a value into a local variable only to return it on the very next line. This adds noise without meaning. The values should be returned directly so the code reads more cleanly, with no change in behaviour.

In the query-building service, both return paths first store the result of GetOutputParameters in a temporary (prms2 on the path that raises ColumnarQueryUpdated, prms on the cached path) and then return it as part of a tuple with the query text. Neither temporary is used anywhere else, so the value can go straight into the returned tuple. The call order stays the same: on the cached path RenderText may still update val.Query before the parameters are read. On the other path, GetOutputParameters still runs after the event is raised, because it is evaluated at the return. So the tuple contents and their order are unchanged.

The same cleanup applies to the column set builder, property getters, the MySQL series-id loop, the MS SQL provider factory, the history limit calculation, and connection creation. All of these are pure inlinings. Existing tests should pass unchanged. No new test is needed beyond checking that the returned query and parameters match what they were before.